The date and period choices in the time-tracking filters only cover ranges tied to today: current or previous year, month, calendar week or day. Users also need a freely chosen date or from/to range, the span since the last invoicing run, the month of the monthly service export, and everything up to and including yesterday. These choices must be possible without disturbing existing saved selections.

The three enums in the Daten namespace only describe positions relative to today. The first holds markers such as AktuellesJahrLetzterTag = 31 through VorJahrLetzterTag = 33. The second holds the units Jahr, Monat, Kalenderwoche and Tag. The third holds relative periods up to VorJahr = 6. Each enum can only fall back on UNDEFINIERT = -1. So a user-picked date, a from/to range, or a business-defined span such as "since the last invoicing run" has no value to be stored or passed around. I could overload UNDEFINIERT for "custom", but that would blur "not set" with a real choice. Instead I add explicit members. I keep every existing number unchanged, because these values are probably persisted. The new values are Individuell = 40 for the date marker, which leaves room after the 3x block, Individuell = 5 for the unit, and 7 to 10 for the new periods.

For the unit enum I also add Benutzerdefiniert as an alias with the same value as Individuell, so either wording works in code. That means the two can't both appear as case labels, and ToString may return either name. The code that turns these values into concrete dates probably switches on them, so it still needs a look for the new cases, especially the last invoicing run and "bis gestern". A test should pin down the numeric values and that the alias equals Individuell.